The text placement code, and the label-copy check in another file, cast style properties such as TextAlign and AllowMultipleLabelCopies before comparing them, even though the values apparently already have the needed types. The casts add clutter and hide what is being compared. The code should read cleanly and place labels exactly as it does now.

In the label drawing code, plusx sets the horizontal offset from element.Point2. An alignment of 1 gives 0, 2 gives the full width w, 0 gives w / 2, and any other value gives 0. Each comparison first casts element.Style.TextAlign to int. In another file, AllowMultipleLabelCopies is cast to bool before it is negated. These properties are probably typed as int and bool now, so the casts do nothing and only add noise. I will drop them and leave the comparisons and their order as they are. Before that I need to check the declared types. If TextAlign is still an enum, comparing it to 1 or 2 without a cast will not compile. If it is a nullable, the comparisons lift, and a null value falls through to 0. Other files that cast these properties the same way should be cleaned up in the same pass.

A test should render labels with alignment values 0, 1, 2 and one other value. It should check that P0.X equals Point2.X minus w/2, 0, w and 0 respectively, plus Dx. It should also check that label deduplication still depends on AllowMultipleLabelCopies.